Posting a page through the test web session fails once a form value grows past the 65520 characters that Mono's FormUrlEncodedContent accepts in one value. The client search page hits this because its view state, with up to 100 rows, gets that large. Today the client tests work around it with their own post routine, which pulls the session's private HTTP client out by reflection and re-encodes the form by hand. Posts should work for any field size through the normal session post, so tests can use it directly and the reflection hack can go.

Today WebSession's post collects the page's form fields and overlays the caller's name/value pairs. It then resolves the form action against the current Url and sends the body as a FormUrlEncodedContent built from the fields dictionary. On Mono that content type rejects any single value longer than 65520 characters. The client search page carries view state for up to 100 result rows, which goes past that limit. So every post back to that page would blow up before it reached the server.

The client tests work around this with a private helper, PostSearch. It repeats the field merge and URL-encodes each key and value with HttpUtility.UrlEncode. It joins them with "&" and wraps the result in a StringContent with the form-urlencoded media type. To send it, it reaches into WebSession's non-public _client field by reflection and posts with PostAsync, then writes back web.Url from the response's request URI and web.Html from the body. That duplicates the session's logic and ties the test to a private field name. It also bypasses whatever Send does, since the helper calls PostAsync itself. It also differs in small ways: its action regex has no IgnoreCase, and it has no fallback to the current Url when the form has no action attribute.

The cause belongs in WebSession, not in the tests. I'll move the manual encoding into WebSession's post. After the target Uri is built, I build the encoded body list from the merged fields and set the request content to a StringContent with UTF8 and application/x-www-form-urlencoded. I keep the HttpRequestMessage and the call to Send, so redirects, cookies and whatever else Send handles stay as they are for every post. I could subclass or swap in a different HttpContent type. But the hand-built string is already proven in the test helper and needs nothing new.

Some encoding details matter. HttpUtility.UrlEncode encodes spaces as "+", which matches form encoding, and it escapes the characters found in view state. Empty values, such as the tests clearing OYThan or txtAppAge, still come out as "name=". Posts with no overrides still send every field scraped from the page. Send probably sets Url and Html the way the helper did by hand. I should confirm that, because the tests read web.Url.AbsolutePath after the openclient post and web.Html after every post.

With that in place, PostSearch goes away. Each call site becomes web.Post with the same pairs: the surname search, the paging post through PagingBar1, the age, visit-date, pension and saving filters, and the row-select, open-client and cancel events. The call wrapped in Assert.Contains("window.close()", ...) depends on Post returning the HTML as the helper did. I need to check that its return type is the page text. Other test files that may have copied the same workaround should be checked too.

The existing tests are the pin. The three-client search with 2 records per page still has to give two rows, then one on page 2. The age, visit-date and pension searches each have to report a single record, and the saving search has to find none. Opening a selected row has to land on /CAMS/New/frmClients.aspx with the right surname. The popup search has to emit fnSetClient and then window.close() on cancel. Passing these on Mono through the plain web.Post shows that large view state now survives the session's own post path.